Setting the attached property that makes a DataGrid begin editing on a key press back to false does not turn the behavior off. Key presses still start editing. The property should actually disable the behavior when it is false and enable it when it is true.

The property-changed callback casts the target to a DataGrid. It then unsubscribes IsKeyDownBeginEditDataGridKeyDown from KeyDown and resubscribes it straight away. The remove-then-add pattern correctly keeps at most one subscription. The problem is that the callback never reads e.NewValue, so a change to false still re-adds the handler. The existing comment even says so.

The fix is to keep the unconditional removal and make the add depend on (bool)e.NewValue. The removal still guards against double subscription when the value goes to true, and a change to false leaves no handler attached. I'll also update the comment to say this. The cast should be fine as long as the property is registered as bool with a bool default, which is worth confirming at the registration.

A test should pin down three things. Toggling true, then false, means a key press no longer begins editing. Going from false back to true restores the behavior. Repeated true settings still produce only one invocation per key press.